Towers whose skills use the nearest-count condition hit nothing at all when more than five targets are in the area. The intended behaviour is that they hit the five targets closest to the skill's start position. As it stands, these towers do nothing in crowded waves, exactly where they matter most.

In SkillInfo's target selection, the SkillCondition.NeareastCount case copies FindTargets into currentObj only when FindTargets.Count is at most 5. With six or more candidates the loop never runs, so currentObj stays empty. Distance is never considered either, so "nearest" is not honoured even when the count is small. I'll sort FindTargets by Vector2.Distance from startPos and take five. That covers small groups too, since Take returns fewer items when fewer exist, and no separate guard is needed. OrderBy is a stable sort, so targets at equal distance keep their FindTargets order.

For the test, I'll define a skill with six single-cell EffAreas and place six monsters at x = 6 down to 1 so their creation order differs from distance order. After GetObjs, currentObj should hold the five closest, x = 1 to 5, in nearest-first order. The farthest monster must be dropped. Probably nothing else needs changing.